The price-list parameter classes (expense types, vehicle types, zone collections, price lists and their companions) are being grouped into their own sub-namespace under the Economy parameters instead of sitting flat beside every other Economy parameter. The ServerProxy economy proxies still refer to the old flat namespace, both in their using directives and in the fully qualified names they construct for each REST call, so they no longer line up with where those classes live. Update the proxies so they compile against the new grouping and keep sending the same calls to the same endpoints.

The PriceExpenseType proxy in Cyritia.Main.ServerProxy.Economy is a thin wrapper over _callerBase.RestCall. Each method, whether GetNew, SetDefault, SetActive, ChangeOrder, ChangeOrderAlpha, CheckDelete, Delete, Search, GetSingle or Save, builds a parameter object and posts it to a fixed route under /EconomyPriceExpenseType/. The route strings, return types and property assignments are all plain, so the only thing tied to the namespace is the type name of each parameter object.

The need comes from the parameter types moving. PriceExpenseTypeGetNewParameter, PriceExpenseTypeSetDefaultParameter and the rest now live in Cyritia.Main.Api.Model.Parameters.Economy.PriceLists rather than directly in Cyritia.Main.Api.Model.Parameters.Economy. This file names every one of them by its fully qualified path instead of relying on the using directive. So correcting the using alone would not be enough, and each construction site would still fail to resolve.

The code suggests two fixes. I could strip the fully qualified prefixes and rely on the using directive. That would be shorter, but it would differ in style from the sibling proxies for PriceVehicleType, PriceZoneCollection and PriceList, which get the same treatment of an updated using plus fully qualified names pointing at PriceLists. I keep the fully qualified form and change the prefix on each call, and I swap the using from the Economy parameters namespace to the PriceLists one. That keeps the proxies uniform and the diffs mechanical. Whether anything else in this file still needs the old Economy parameters namespace is worth a quick check after the swap. If a non-price-list parameter type is referenced by short name, dropping that using would break it.

One subtlety concerns the rest of the file, where the enclosing namespace is Cyritia.Main.ServerProxy.Economy and types are referenced as Model.PriceExpenseType. That resolution does not depend on the parameters namespace, so it stays as it is. NoResult, used by Save, also has to keep resolving. It probably comes from Cyritia.Main.Model or the Api models namespace and not from the parameters namespace, but I should confirm this after the using changes. The parameter property names, such as OFF_Id, PET_Id, PET_Active, Up, falling, activeOnly and mod, must match the moved classes exactly. This works as long as the move was a pure rename of the namespace with no member changes.

Beyond this file, everything that references these parameter types has to follow. That includes the other economy proxies in the same family and, probably, the API controllers behind /EconomyPriceExpenseType/ and the related routes that bind these parameters. Any serializer or binder configuration that keys on full type names also needs a look, because a namespace change could matter there, while plain JSON body binding would not care. The route strings themselves do not change, so the wire contract between client and server stays the same.

For tests, compiling is the first gate. Beyond that, a round-trip check for each proxy method should confirm that the same route is hit and that the serialized body carries the same property names and values as before. For example, SetActive should still send OFF_Id, PET_Id and PET_Active to /EconomyPriceExpenseType/SetActive/, and Save should still post mod. If there are existing integration tests for the expense-type endpoints, running them against both the server and the proxy confirms that nothing observable shifted.